The hex-parsing and input-analysis code that turns the reader's typed characters into payload bytes is cluttered with redundant casts and throwaway temporaries. Char and byte values are cast to int, characters that are already chars are cast to char again, and the decoded buffer is built in a separate local and then copied over. The surrounding BLE and device code has the same kind of clutter. I want this noise removed so the parsing logic is easier to read and review. Behaviour must not change: the same input must give the same bytes, lengths, version checks and sequence numbers.

GetHexValue turns a character into an int with an explicit cast, then maps it to 0–15 with the 58/97 thresholds. The hex-to-bytes routine makes a local retVal array of half the input length, fills each byte from a pair of characters (high digit shifted left by 4), casting each indexed character to char, and only then assigns the array to value. AnalyzeInput casts data[0], data[2], data[3] and the sequence byte to int. The filter loop casts each rawFullInput character to int before the range checks. None of these casts changes anything, because char and byte widen to int implicitly. The char casts inside the hex routine only compile as no-ops if hexInput's indexer already yields char, which it probably does.

I will drop the casts and write the array straight into value inside the length > 0 branch. That is equivalent because nothing in the loop can exit early: GetHexValue does no checking and the indices stay below hexInput.Length. When length is 0, value keeps whatever it held before, exactly as now. I prefer this to adding a helper or reshaping the parser. It is a readability pass, and anything bigger would mix behavioural risk into a change meant to have none.

The same kind of tidy-up applies elsewhere. The float-returning readers cast a uint result to float before dividing by 128f, and the implicit conversion already does that. The generic FindObjectOfType<BLEDeviceUI>() call needs no cast back to its own type. One comparison has an extra pair of parentheses, and a ToString result goes through a one-use local. In the battery loop, the local copy of device.Battery can be inlined into the else-if. That means Battery is read only when that branch is evaluated, which is harmless if the property is a plain getter. I should confirm that, though I expect it is.

Tests should pin down the arithmetic, not the style. "3f" should decode to 63, and upper and lower case digits should agree ('B' and 'b' both 11). An odd-length input should drop its last character, and an empty input should leave value unchanged. For AnalyzeInput, tests should show the length-mismatch rejection, the version 1 check that nfcLength is 4, and that the sequence number is 0 when the byte after the NFC data is missing and is read when present.